Domain and user statistics requested through the remoting layer can come back as the wrong statistic. The remoting stat-type enums and the mail store's stat-type enums are matched by their numeric values, which are not guaranteed to line up. The SMTP connection totals are also classified the wrong way round. Each stat type should reach the mail store as the same-named type, and the SMTP connection totals should be the ones that get flagged.

Right now the four ConvertStatType overloads just cast between the remoting DomainStatType/UserStatType and their MailStore.Stats counterparts. That only works while both enums declare the same members in the same order with the same values. Once they drift, a request for one stat quietly turns into a different one, or into an undefined value. I'll route every direction through a shared StatTypeNames.Convert<T> helper, which probably matches members by name. That way a mismatch is either mapped correctly or fails loudly instead of returning the wrong data. I'm not keeping the casts with reordered enum values, because that would leave the two enums silently coupled. The helper still needs a look for how it handles a name that exists on only one side.

The two switch predicates, one for domains and one for users, single out TotalSMTPConnections and TotalSMTPTLSConnections along with the other case labels just above them. Today they answer false for those and true for everything else. I'm inverting both so the singled-out group answers true and the default answers false. Any callers that relied on the old sense probably need checking alongside this. Tests should pin down that every member of each remoting enum converts to the same-named mail-store member and back again. They should also pin down that each predicate returns true only for its listed stat types and false for the rest.